The attendance user control's code-behind declares its own fields for controls that its markup already names, so the project probably fails to build with duplicate-member errors. It should compile again, with every control reference and event handler working as before.

Today ucAsistencia declares Friend WithEvents fields for contenido, Foto, cbIncidencia, fechaAsistencia, gcEstadosAsistencias and cbEstados by hand. These names are probably also set as x:Name in the XAML. The XAML build step generates a partial class with matching fields, so the same member is declared twice. Other user controls in the project seem to have the same problem and need the same cleanup. I will delete the duplicate declarations instead of renaming the controls in the markup. That keeps every existing code reference valid. In VB the generated fields are WithEvents too, so any Handles clauses on these controls should still bind.

I will keep hlAdjunto and DXTabPersonal declared in code. A Hyperlink inside a text element, or a tab control with no x:Name on this view, probably has no generated field, so removing them would break compilation. I still need to check each of them against the XAML. To test, the project must compile. After InitializeComponent runs, the named controls must be non-null. The handlers for cbIncidencia, fechaAsistencia and the grid must still fire.